A tax rate record has no way to hold the actual percentage or amount today. Only its link to a tax code is mapped, so the rate value stored in the database cannot be read or saved through the TaxRate entity. It should carry a nullable decimal rate, matching what VAT rates get.

The TaxRate entity in Zalronia.DataBase is a LINQ to SQL mapped class. Right now it exposes its TaxCodeId and the TaxCode association, with change notifications on both. It has nothing for the rate itself, so any tax calculation has to look elsewhere or hardcode the value. I'm adding a Rate column as System.Nullable<decimal>, DbType Decimal(18,2), with UpdateCheck.Never. The setter follows the usual pattern: compare, then SendPropertyChanging, assign, then SendPropertyChanged("Rate"). VATRate gets the same property, so the two stay parallel.

I'm making it nullable because existing rows probably have no value, and a non-nullable mapping would fail to materialize them. Two decimal places limits precision. A rate like 12.345 would be rounded by the database, so that needs a check against what callers expect. The database schema must actually have a Rate column of that type, and the migration is a separate step. A test should pin down that Rate round-trips through a save and reload, including null, and that setting the same value raises no change notification.